The test helpers still force settings that the shipped settings now provide, such as turning top-up on. Online tests also cannot check pictures fetched from the settings' image address, like the gacha banner or the assassin boss art. The helpers should rely on the shipped settings, and the online login should serve images from the game-server stand-in so those screens can be tested.

Today TopUpOn sets CSIAPManager.instance.m_IsUseIAP to true, then binds the billing service and ends the AI-fight tutorial. The shipped settings now turn top-up on themselves. They do it after CSIAPManager.Start has run, though, so the helper still has to bind the service the way Start would. Only the flag assignment becomes redundant, and I drop it and reword the comment. The same drift toward shipped settings lets the rate-us test lose its overrides and the sign-in test use the offline login's 20 signed days. Those tests live in other files.

LoginOnline starts the in-process server on a free port and logs in, but nothing points the settings' image address at it. Screens that fetch images from that address, like the gacha's Normal/Banner and the assassin boss's icon, logo and warning, would reach a host the test has no control over. I pass a setup action to the port overload that sets CSSceneManager.s_instance.m_LotteryEventImage to the server's image/ folder on that port. That overload probably applies the action before the scene reads its settings, as Login does, but I need to confirm it. The port is only known at runtime, so it has to be set here rather than in the settings. Tests should wait until those textures load.